The store popup lists only the hard coin packs that are bought with real money. Players cannot see or buy the soft coin packs, which cost hard coins, from the store. The store should list those soft coin packs alongside the hard coin packs, so both currencies can be bought in one place.

Today StoreContent is a HardCoinBuyPopupContent with one coins tab. Its Init(refererInfo, tab) ignores the tab and forwards to the hard coin Init, so the popup only ever fills the hard coin list. A SoftCoinBuyPopupContent already exists that lists soft coin packs. Making StoreContent inherit from it as well is not possible, and rewriting the hard coin content to handle both currencies would tangle two purchase flows. So I am keeping the soft coin list as a second content inside the same popup. StoreContent holds a reference to it and calls its Init with the same refererInfo right after the hard coin Init. That way the referer is tracked for both lists.

The popup builder must create that child component. It has to set the child's popup, its list item prefab and its purchased sprite, and assign it to softCoinContent. If that wiring is skipped, Init will throw a null reference. I still need to check that the soft content's purchase events reach this shared popup correctly. A test should open the store and check that both lists are filled and both carry the referer.